In BoundLogger, two spots build strings with string.Concat while the surrounding code reads more naturally with the + operator. Switch them to plain concatenation so the style is consistent and easier to read. Behaviour must not change: the rebased template text and the unsupported-token error message stay identical.

BoundLogger builds a combined MessageTemplate by joining the prefix text and the template text, and the token rebaser throws NotSupportedException when it meets a token that is neither text nor property. Both places use string.Concat, one of them with literal pieces. That works, but it is noisier than it needs to be and probably does not match how the rest of the codebase joins short strings. The C# compiler turns a + chain of strings into a string.Concat call anyway, so rewriting with + gives the same result and the same cost.

One edge case is null. string.Concat treats a null argument as empty, and so does string +. The output is therefore the same even if FullName or either Text is null. A test should pin down two things. First, the combined template text is exactly prefix then template. Second, the exception message for an unsupported token type is unchanged.